The `show` command in the headless client describes what is on screen, but cards placed on the board are 3D objects with no NGUI widget, so today they do not appear in its output. When a monster card or a face-down card back sits on a grid slot, `show` should print it: for a face-up card its id, name, current attack and defence; for a face-down one just that it is a card back. Either way it should give the grid position and whose side it is on, so a board state can be read without a renderer.

The startup code in Program.Main hooks Engine.sceneLoaded and builds the startup scene. The `show` listing probably lives in UIScreen and walks NGUI widgets, so board cards never reach it. UIScreen seems to be the place that knows what is on screen. So rather than teach it game types, I give it a callback, UIScreen.Shown, that takes a MonoBehaviour and returns a line or null. Program sets it to a Placed function next to the scene setup. This keeps CardMonster and CardBack knowledge out of the generic screen code. UIScreen still needs the Shown field, and it has to call the callback for live MonoBehaviours as it walks the screen. I still need to look at that code.

Placed takes the MonsterObjData from either a CardMonster or a CardBack through m_cardMonObjData, and returns null for anything else. A back must not reveal its card, so it prints only "card back" plus the position. A front prints m_nCardId, the name from m_cardInfo.strName (empty when m_cardInfo is null), m_nCurAtk and m_nCurDef. The grid index is printed one-based. A test should place one of each on both sides and check the exact lines, including that a back leaks no id.